The multiplayer round-result screen shows what the pilot earned, but it offers no way to act on it. The screen should offer, under the silver line, to buy the silver boost for a day, showing how much extra silver it would have added this round. Accepting should ask for confirmation over the results, install the boost, and credit that extra silver right away. The test for this screen should cover that flow.

The round-result test lets a round run out on its timer. It checks that the pilot's money rose by exactly what the round paid, that the formatted amount and "1 / 1" appear, and that Main Menu leaves. The result dialog is drawn through GuiMenuInGamePause.OnGui, which has no handling for alerts. So a boost confirmation opened from the results would have nowhere to appear, and the dialog's buttons would keep taking clicks beneath it. The pause OnGui needs to turn ButtonHelper.NeedToDrawButton off while AlertHelper is active, put it back afterwards, and draw the confirmation over the dialog with the alert's title, text and cancel button. Showing the alert on top keeps the results visible and avoids opening a separate screen.

For the test, I rename it so the boost is part of what it claims. I give the pilot 100 gold so the purchase can go through; whether that amount is enough still needs a look. I find the offer as the entry whose text starts with the localized Get and ends with the localized Silver. I parse the second word, minus its plus sign, as the silver it promises. Then I click it and click OK. The test should pin down two things: UpgradeBonusHelper.IsUpgradeBonusInstalled reports Silver, and the money equals the starting amount plus the round pay plus that parsed bonus. Main Menu must still leave afterwards, which shows the alert closed properly.